The controllers that handle stock management for parts no longer build. Every action catches exceptions and passes them to the shared `RetornaMensagemDeErro` helper on `ExceptionManager`, but the bare name `ExceptionManager` no longer reaches that helper. The same failure hits other controllers, such as `PecAgrupaItensController`. The goal is for these controllers to compile again and keep reaching the same helper. Error replies must not change: each failure should still return the helper's status code and body, and fall back to 500 when the helper gives no code.

Every action in the stock-management controller wraps its work in a try and has the same catch block. It catches `System.Exception`, calls `ExceptionManager.RetornaMensagemDeErro(ex)`, and returns `StatusCode(msg.StatusCode ?? StatusCodes.Status500InternalServerError, msg.Value)`. Every endpoint in the class repeats this pattern. `PecAgrupaItensController` does the same thing with a variable named `resultado` and a literal 500 fallback.

The break comes from how the name `ExceptionManager` resolves. The helper class now probably sits inside a namespace that is also called `ExceptionManager`. Inside these controllers, the simple name `ExceptionManager` then binds to the namespace rather than the class. Looking up `RetornaMensagemDeErro` on a namespace fails, so every catch block stops compiling. The method itself and its return shape look unchanged from the caller's side: callers still read `StatusCode` and `Value` off the result.

The code points to two possible fixes. The first is adding a `using ExceptionManager;` directive and leaving the call sites as they are. That probably does not help. Name lookup would still find the namespace `ExceptionManager` before it considers types brought in by a using directive, so the bare name keeps meaning the namespace. The second is a using alias, which would clash with the namespace name. I would rather write `ExceptionManager.ExceptionManager.RetornaMensagemDeErro` at each call site. It is unambiguous, it works no matter how the usings are arranged, and it matches what the other controller needs. This file already fully qualifies `System.Exception` in its catch clauses, so a qualified name here fits its style. A central exception filter or middleware would remove all this repetition. That is a larger change to behaviour and registration, though, and this is only a build fix.

Behaviour must stay exactly the same. The status-code fallback, the body taken from `msg.Value`, and the catch-all on `System.Exception` all stay as they are. Only the path to the helper changes. I need to replace every occurrence in the file, because missing a single catch block still breaks the build. PecAgrupaItensController has a comment noting that a 412 or 503 can only come through this path, since success is always Ok (200). That stays true, because the helper is still the only place that chooses a 412 or 503.

This is not limited to this controller. `PecAgrupaItensController` needs the same edit, and any other class that calls the helper by its bare name probably does too. I will search the solution for `ExceptionManager.RetornaMensagemDeErro` and for other members of that class used unqualified. I will also check that nothing still declares a local type or property named `ExceptionManager` that could shadow the qualified path.

The first check is simply that the solution compiles. For behaviour, a controller test should make a service throw and confirm two things: the response carries the status code the helper produced, and the body equals the helper's `Value`. A second case should use an exception for which the helper returns no status code, and confirm the response falls back to 500. Running one such test per controller guards against any catch block that was missed or resolves to the wrong thing.